The sniper fire controller, and a few other input and GUI scripts around it, use throwaway local names that make the drag logic hard to follow. In SniperFireController there is a `dist` that is always zero and is only fed to `ray.GetPoint`, next to a `dist2` that is actually the on-screen drag length. Someone reading the fade calculation can easily confuse the two. I want the names to say what the values are, with behaviour left exactly as it is, so the drag-to-fire code is easier to maintain.

In three places the controller builds a ray from `buttonClicked.currentTouchPos` with `UICamera.currentCamera.ScreenPointToRay`. Each time it declares `float dist = 0f` only to pass it to `ray.GetPoint`. The nearby comment already explains that a distance of zero gives the ray origin on the near plane. The local adds nothing beyond that, so I will pass `0f` directly in all three spots. That also frees the name `dist` from being confused with the real distance further down.

The value that matters is `dist2`. It is the screen-pixel distance between `untransformedPos` and the current touch, minus `collisionButton.radius`. When it is positive, it is divided by `targetLim`, which is the gap between the limit and button radii, then clamped to 1 to give `lastFactor`. I will rename it `dragDistance`. I am keeping the existing `* 1f` and the comparison `> 0f` as they are, because the goal is naming only and any arithmetic change would slip a behaviour change into a rename. The same reasoning applies to the possible division by zero when the two radii are equal. That is a separate issue and is not part of this work.

The same cleanup is going into related files. In SniperMouse, `test` becomes `clampedRotation` and `dest` becomes `springOffset`. In EconomyGUI, `screenCenter` is really the top-right anchor, so it becomes `topRight`. All of these are local renames, so nothing outside each method should reference them. A test only has to confirm that the drag fade factor for given radii and touch positions stays the same. For example, with radii 50 and 150 and a 100 px drag, the factor should still come out at 0.5.